The ScrollRect graph nodes pass a field name, such as "local_velocity", through a socket parameter called defaultValue, which reads as if it were a literal default. Every node also repeats the same control and plasticity flags. Node declarations should say what they mean, without the boilerplate.

Right now GlyphScrollRectVelocity's velocitySocket passes "local_velocity" as defaultValue. The doc comment says that string binds the socket to a field by name. It is not a value at all, so anyone reading or writing a node can misread it. I'm renaming the argument to dataFieldName on this node and on the sibling ScrollRect nodes (Rebuild, ScrollSensitivity, VerticalScrollbarSpacing and VerticalNormalizedPosition). The attribute's own constructor parameter probably changes alongside. Keeping the old name and adding a comment would leave the trap in place.

I'm also dropping controlIn = false, controlOut = true, isPlastic = false from each GlyphNode attribute. That only holds if the GlyphNode defaults produce the same values. I still need to check the attribute definition, and change its defaults if they differ. A test should reflect over these node types and pin down two things. First, controlIn, controlOut and isPlastic are unchanged. Second, each socket's dataFieldName resolves to an existing local_ field, so the default still binds.